The Test_MatchItUp automation hooks the final check at the wrong point. It currently runs on the EndState interaction right after Start, before Let's Go is offered. It should run on the repeating interaction once Let's Go is offered, taking one step per call, so the end check actually completes.

Right now Interaction.WritingState.EnterState is 1, which the doc comment describes as the EndState interaction right after Start. At that point the state has not yet offered Let's Go, so whatever the test does on that interaction happens too early. The EndState interaction that repeats once Let's Go is offered is number 6, the same value PracticeTypingStateComplete already uses for ShowExampleState. Pointing EnterState at 6 lets the test act on each repeat. I'm not adding a separate constant, because the existing name is what the test code keys on.

Because interaction 6 repeats, each call should take only one step of the final check rather than trying to do everything at once. The code that consumes EnterState probably needs to change to match, likely tracking progress between calls, and that still needs a look. I'll update the summary comment so it describes the new meaning. A test should confirm that the check starts only after Let's Go appears and that repeated calls move it forward to completion without repeating steps.